When the client cannot reach the server, the menu shows a raw "ExceptionOnConnect" label. It should show a readable "No network connecting" message instead. The player should also be able to press Connect again once the server is up, and get online without restarting the game.

Right now, a failed connection to 127.0.0.2 puts "ExceptionOnConnect" on the System label, and the menu stays up with its Language label. That name looks like a raw connection status passed straight through. The user needs a plain sentence, "No network connecting". The bigger gap is recovery. After the first failure, I'm not sure a second click on Connect builds a new connection or just reuses the dead one. If the connection object stays in a failed state, a server that comes up later is never reached. So the client-side connect handling probably needs to drop or reset the old connection on failure and map the failure status to the readable message. The label text probably lives in a localization table that needs the new string.

The test should cover the whole sequence. First, connect with no server and check the new message appears and the menu is still usable. Then start a PhotonServer.Server on 127.0.0.2 port 5055 and click Connect again. Check that PlayGame/Online reports "Players online: 1", which proves the retry actually reached the server. Stop the server at the end so it doesn't leak into other tests.